When the chart's client state is posted back, the X and Y scroll range limits (xScrollRangeMin, xScrollRangeMax, yScrollRangeMin, yScrollRangeMax) come back slightly different from what the browser sent. Fine decimal values pick up small rounding noise, and large values such as date/time positions get noticeably off. The limits should be restored at full double precision, so a round trip leaves them unchanged and scrolling stays where the user left it.

The post-back handling reads each scroll limit from the deserialized result dictionary. It casts the value to IConvertible and converts it with the invariant culture. The conversion it calls, though, is ToSingle, so every value passes through a 32-bit float before it is stored. A float keeps only about seven significant digits. A value like 0.1 becomes 0.100000001490116…, and a large axis position, such as a millisecond timestamp, loses whole units. The limit the server ends up with no longer matches what the client reported. That shows up as drifting or clipped scroll ranges after a post-back. The fix is simply to convert with ToDouble on all four limits, keeping the same cast and the same invariant culture. The guards stay as they are: the ContainsKey check and the null check still leave an absent or null limit untouched, and showYRangeSelector is still read as a bool.

The fields themselves are probably already double, since a float result assigns to them implicitly. I should still confirm that before relying on it. I also want to check that nothing else in the class, such as the code that writes these limits out to the client, narrows them to float along the way. Otherwise precision would be lost on the other leg of the round trip. Conversion through IConvertible still copes with whatever numeric type or string the serializer produces, including ints and decimals. A test should post values that float cannot represent exactly, like 0.1 and a large epoch-millisecond number, for each of the four limits. It should then assert that the restored fields equal them exactly, and that a missing or null key leaves the previous limit in place.